The recipient/app placeholder block in this UI page assigns every result of the node-creation calls to local variables that are overwritten and never read. Compilers and analyzers flag these as dead stores. The code should state its intent plainly and build without these warnings, with the generated XML unchanged.

Right now the block creates a recipient node under /data with email and name children, then read, optin and optout under /data/app. Each CreateFirst/CreateLast result goes into recipientNode or appNode, and each later call in its group overwrites it. Neither variable is read before it goes out of scope, so the assignments are dead stores. They suggest the node is used later when it is not. Only the side effect of building the document matters. So the fix is to call these methods as plain statements and drop the two locals.

I am leaving the calls, their paths, node names and order exactly as they are, so the output should be the same. Running a dead-store check over the project is probably worth it. A similar cleanup nearby drops a pointless string.Format around a constant XPath. A test should render this page and check that /data/recipient has email and name, and /data/app has read, optin and optout, in that order.